The short link form, built as an InputForm of fields plus a submit, and the object designer's pickers, built as MenuPortrait with a value and a display field, are not drawn with an appropriate element. They should render as a form and as a select respectively, so these screens display and behave correctly.

The element lookup in Elements already folds several component types onto ones that have a drawable element before it checks Items. Value and Information map to Label, Text to TextArea, Area to LabelValue, Panel and PlaceHolder to Division, HtmlProgressBar to ProgressBar, and TilesSection to Section. Only after that does it fall back to ElementOfName. InputForm and MenuPortrait are not in that folding. They probably either fail to resolve or resolve to something unsuitable, so the short link form and the designer's pickers come out wrong.

I could register separate elements for both types. It is simpler and consistent to add one more remapping step in the same chained-ternary style: InputForm goes to Form and MenuPortrait goes to Select. I put it after the existing two steps and before the Items check. None of the earlier steps produce or consume these IDs, so the order is harmless. A test should pin down that both IDs resolve to the same element as Form and Select, and that other IDs resolve as before.